The organise-devices dialog still relies on the old Torvimex dialog service and view model interfaces. The shared dialog infrastructure now uses Navigli naming, and the firmware upgrade dialog and the dialog view model are being moved over too. This dialog should follow, so it resolves against the current dialog service. Adding or deleting a system must keep showing the same confirmation prompts as before.

OrganiseDevicesDialogViewModel holds a readonly field typed as ITorvimexDialogService. In AddSystem and in the delete path it calls GetViewModelBuilder() and sets title, content and primary-button resource keys to build a confirmation dialog typed as ITorvimexDialogViewModel. The delete path builds it only when item.CorrespondingDevices.Any() is true. The dialog abstraction is being renamed to INavigliDialogService and INavigliDialogViewModel across the view models, as FirmwareUpgradeDialogViewModel already shows. Once the Torvimex types are gone this file will not compile unless it follows. The fix is to retype the field and both local variables.

I'm keeping the field name _torvimexDialogService, as FirmwareUpgradeDialogViewModel does, so the change stays small and does not touch unrelated lines. Renaming the field can come later. The builder calls probably keep the same names on the new interface, but I still need to check that. The constructor parameter, and whatever DI registration supplies this service, probably need the new type too. Properties on the concrete view model were renamed, for example PrimaryButtonText became PrimaryButtonContent, so any code here that reads them needs a look. A test should pin down that adding a system, and deleting a system that has devices, still open a dialog built with the expected resource keys. Deleting a system with no devices should show no prompt.